Two comment blocks in this view's code have ragged line wrapping. One is the inline comment explaining how a password error during the version-2 logon is handled. The other is the summary doc comment on GetProtocolType. Some lines run noticeably longer than their neighbours, which makes them awkward to read and inconsistent with the surrounding style. Rewrap both so line lengths are even, without changing their wording or meaning.

The inline comment sits inside the logon failure branch, after LogonDL30Ver2_0 returns false. It says that IDS_PASSWORD_ERR is treated as a credential rejection with a login prompt and one retry, and that any other code is a plain connection error. Its first line runs past where the rest of the block wraps. The GetProtocolType summary has the same problem: the line mentioning IDS_NO_SUPPORT and "the project" is much longer than the lines around it, and the following lines break at uneven points. The text of both comments is accurate against the code that follows them, so only the layout needs work.

I'll reflow each block at a consistent width. The password-error comment breaks after the colon. In the summary, "project" moves down to start the next line, and "In USB mode" begins its own line. I'm keeping every word, identifier and sentence exactly as it is, because the content already matches the code. That includes the IDS_PASSWORD_ERR comparison, the retry behaviour, and the PROTOCOL_TYPE_NONE and PRJ_DEV_TYPE_G cases. No code, signatures or behaviour change, so nothing else in the project needs updating and no test is needed beyond confirming that the build and the generated XML docs are unaffected.